Resuming a session in the resume form breaks when the web service's cookie container has no ASP.NET_SessionId cookie. The call never reaches the server. Instead it should send an empty session id and let the password check proceed normally.

The button handler looks up the ASP.NET_SessionId cookie from rmOATS.CookieContainer for rmOATS.Url. It then passes IIf(IsNothing(session), "", session.Value) to ResumeSession. IIf is an ordinary function, so VB evaluates both arguments before choosing one. When the cookie is missing, session is Nothing and session.Value throws a NullReferenceException before ResumeSession runs. The Try block catches it, so the user never gets the normal "T" path or the LangStr(3) message. The empty-string fallback was clearly meant for exactly this case, but it can never take effect.

The smallest fix is the If operator. It short-circuits and only evaluates session.Value when session exists, and it keeps the same expression shape. An explicit If/Else block around the call would also work but adds noise for no gain. Other IIf calls in the project that read a property guarded by the condition probably deserve the same look, but that is separate. A test should cover two cases. With no ASP.NET_SessionId cookie, ResumeSession must be called with "" and no exception. With the cookie present, its Value must be passed through.